In the year view, the colour legend offers no way to pick a day-colour value. Painting days with the colour tools therefore never gives the new day colours a value or drawing style, such as a half day shown as a half bar. The legend also shows a count next to each colour, for example "Urlaub [0]", but that count does not update when days are painted. I want to choose a defined day-colour value, or "no value", right in the legend. The tools should apply it, and the counts should update as soon as days change.

The legend control already declares SelectedTagesfarbenValueChanged, but a comment admits it never raises it because the legend has no chooser for day-colour values. Whatever listens to that event, probably the year-view window feeding its paint tools, therefore only ever sees its default and never gets a value. I still need to check that wiring in the window. The panel on the left holds the selected-colour field, the labels and the buttons, and it is 156 wide, with no room for anything else.

The second problem is the counts. CreateLegendFarbFields builds the fields, and their text carries a number that depends on the day data. The load handler hooks only Farben.DataListChanged and Helper.OptionsChanged, plus the selected-field click and the control's own SizeChanged. So painting days changes nothing in the legend until some unrelated rebuild happens. The straightforward fix is to also subscribe to Tage.TagesDatenChanged and call CreateLegendFarbFields from there. Rebuilding every field on each day change is heavier than updating one count. But it reuses the single path that already computes the text, and a day click touches little.

For the chooser I'll add a drop-down list combo box with a label beside the existing controls, and widen panel1 to 296 so it fits. I'll set DisplayMember to "Name" so values show by name. The first entry is the plain string "kein Wert", and after it come the values of every TagesfarbenValueGroup in order. I considered a separate checkbox for "no value", but a single list keeps the choice in one place. It also maps cleanly: in the SelectedIndexChanged handler I raise the event with SelectedItem cast with "as" to TagesfarbenValue, which yields null for the string entry. So "no value" travels as null without a special case. A tooltip explains that the value applies to new day colours.

The list has to follow the definitions, so I'll subscribe to TagesfarbenValueGroups.DataListChanged and refill it. When refilling, I remember the previous selection and restore it if the new item list still contains it; otherwise I fall back to "kein Wert". That check relies on Contains, so it depends on the value objects keeping their identity or equality. A value that is deleted, or replaced by a new object, drops back to "no value", which is the safe default. Clearing the items probably fires SelectedIndexChanged with nothing selected before the final selection is set. Listeners may see a brief null, but the last event carries the real choice. The initial fill runs in the load handler right after the fields are created.

The legend's cleanup already detaches the static and singleton subscriptions so they don't keep the control alive. Both new subscriptions go there as well, next to the Farben and OptionsChanged removals. Otherwise a closed year-view window would stay reachable through the data container.

A test should drive the real window. It opens the year view with a colour "Urlaub" and a group holding a "halber Tag" value of 0.5 with HalfBar drawing. It checks that the legend text starts as "Urlaub [0]", then selects that value in the combo box, activates the paint tool button, and clicks the legend field. After clicking two days, the text must read "Urlaub [2]" without any other refresh. Each day must carry exactly one colour, the same Farbe instance, with value 0.5 and HalfBar. That pins down both the value flowing to the tools and the counts updating on day changes.